The Game Center button on the settings screen never appears, even when the social-network data says it should be visible. Pressing the Game Center connect control also behaves wrongly. It decides between logging in and logging out from Facebook's state rather than Game Center's. So a player can't see the button reliably, and when they use it they may be logged out instead of connected. Game Center should show up and connect based on its own state.

In the settings control, btn_gameCenter is built and configured with its name, icon and connected/disconnected string ids. Unlike cmp_sfxVolume and probably the other controls, it is never passed to AddChild. RefreshSnsData can toggle its visibility, but the button is not on the display list, so it never renders. The fix is to add it with AddChild right after it is configured, before btn_facebook is created. That keeps the construction order. Visibility stays under RefreshSnsData. I'll update the comment, which currently describes the missing AddChild.

In the Game Center connect handler, after the Throbber transaction starts, isLoggedIn is read from btn_facebook.IsLoggedIn. The comment says the value compared afterwards comes from btn_gameCenter, so a null Facebook state forces the logout path whatever Game Center's state is. I'll read btn_gameCenter.IsLoggedIn for the null check as well. That makes the check and the comparison use the same source. Only a known false Game Center state leads to login, and a null one still falls through to Logout, which I'll note in the comment. A test should check three things: the button is a child of the control, a Game Center state of false triggers login, and a null Game Center state takes the logout path no matter what Facebook's state is.